The remote service scope cannot sync files with the controller. The startup code already expects it to hold a list of local-to-remote directory mappings and an NC file watcher, so people can edit NC programs while the machine runs. It also needs to know which local EtherCAT master configuration goes to the controller. The scope should hold the controller's file service, the mappings, that configuration file and the watcher. The watcher should be torn down with the remote services, and a missing file service must not block the others from starting.

Today the scope builds the status, message and HAL services in RegisterLateServices, and StopRemoteServices does nothing. The bootstrapper already looks in scope.DirMapIrp for the "task-nc-files" mapping and assigns scope.NcFilesWatcherScope, but the scope has nothing to back either. I'll give it a DirMapIrp list, a settable NcFilesWatcherScope, and a FileClient created as RemoteFileService("file", false, minstance). The false flag keeps the file service from being required, so the other services can still start without it. The EtherCAT side gets a FileInfo for the local config, a remote config object, and an item that the controller should list once the upload is done.

The watcher is only created for a two-way nc-files mapping. StopRemoteServices therefore has to dispose it with a null check. The item derived from the config file returns null when no file is set, so no FileInfo is built from a null value. In the bootstrapper, the mappings and the config file must be filled in before StartEarlyServices runs. StartRemoteServices moves after CreateLocalServices, because the watcher now needs the local scope's sync command handler. The config path is plain string concatenation, so it is probably worth checking that LocalConfigDirectory ends with a separator.

Tests should cover several cases. StopRemoteServices must not throw when no watcher was created, and it must dispose one that was. The local file item must be null until a config file is assigned. FileClient must not appear in RequiredServices.